Under vstest on Mono, the UI test harness resolves the program's start-up folder to the SDK's folder rather than the test output folder. Settings, the log and the Config folder therefore end up in the wrong place, next to the test host, and tests cannot check them. The program's start-up folder should be the output folder that holds MovieSelector.exe and its files. The harness also needs to support the new program, list and form tests: dropping files on the main window, driving a dialog that opens modally, reading values from the program's database, and giving each test its own folder of movie files.

Today the harness sets StartupPath from Application.StartupPath and builds ConfigPath from it. On Mono, Application.StartupPath is the folder of the first command-line argument, and vstest starts the test host from the SDK's folder. So the path points there, not at the output folder with MovieSelector.exe. The program probably reads Application.StartupPath itself when it saves settings and writes MovieSelectorLog.txt, so I should check that. If it does, simply using AppDomain.CurrentDomain.BaseDirectory in the harness is not enough: the harness would look in one folder while the program writes to another. Instead, before reading Application.StartupPath, I call Mono's mono_runtime_set_main_args through a DllImport of "__Internal", passing one argument: MovieSelector.exe under the base directory. Then the harness and the program agree. This is Mono-specific, which matches where the suite runs. I still need to check that Application.StartupPath is not computed and cached before this call. Because static field initializers run in textual order, StartupPath is set before ConfigPath.

The new tests need several more helpers. Drop builds DragEventArgs around a DataObject in FileDrop format and invokes the form's OnDragDrop through the existing Call helper. Modal dialogs such as ImportForm or a message box block the caller. So OnDialog starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form of type T that is not AppState.GetMainForm(). The main form is excluded because OnDialog<Form> would otherwise match it at once. The timer stops before act runs, so closing the dialog inside act cannot trigger it again. Scalar runs a query through SQLiteManager.Instance.executeQueryOnlyOne and converts the result to long, so tests can check stored values such as status.

NewFolder creates a unique folder under the temp path, named with a GUID, so tests do not share movie files. Since that helper creates the folder, MakeMovie stops creating the directory itself. Every caller of MakeMovie must now pass a folder that already exists, so I need to check the existing tests that call it.

The tests should establish that, after a run closes, the settings file and the files in ConfigPath exist under this StartupPath. They should also check that the log under StartupPath contains an unhandled exception's message, and that the database is closed afterwards.